Editors that defer value changes during a data update lose their value when an update ends without anything being set. EndDataUpdate always writes the held value back, so the editor is cleared to null, or gets a stale value from an earlier update. The button-building code also adds each button to Properties.Buttons a second time. The ReadOnly setter checks the wrong state before writing Properties.ReadOnly. Editors should keep their value, show each button once, and react correctly to ReadOnly changes.

Today, while isupdating is true, the EditValue setter stores the incoming value in ValueToBeSetAfterUpdated and returns. EndDataUpdate clears the flag and then assigns ValueToBeSetAfterUpdated unconditionally. If nothing was set during the update, that assignment writes null or whatever was left from an earlier update. I could reset ValueToBeSetAfterUpdated to null at the start of an update, but null is a legitimate value to defer, so it cannot mean "nothing pending". I'll add a separate boolean, haspendingvalue. The setter raises it when it captures a value. EndDataUpdate applies the value and clears the flag only when the flag is raised. The sibling editor class has the identical pattern and the same flaw, so it gets the same treatment. A test should check three things: an update with no set leaves the existing value untouched, a deferred null is still applied, and a second empty update after a real one does not reapply the old value.

In the button-building code, the comment says the button was already added right after creation, yet it is added again at the end. I'll guard the second add with an IndexOf check so each button appears once. A test should count Properties.Buttons after the buttons are built. The ReadOnly setter compares the base ReadOnly but then writes Properties.ReadOnly. When the two differ, a real change can be skipped. I'll compare against Properties.ReadOnly, the state it actually writes. I should probably check whether anything relies on the base ReadOnly being consulted there.